The two billing-record save routines in this form name their local variables inconsistently. The draft save uses capitalised names for the provider, program, service-function and diagnostic-code values, so they look like properties or types. The final save uses lower-case names but spells the diagnostic code variable "diagonstic". Both routines pass a long positional argument list to billing_insert_billing_record_p, so readers check the order by matching names. The locals should follow the usual lower camelCase style and be spelled correctly in both routines. Nothing about what is saved should change.

There are two near-identical save paths. The first reads the form into locals and calls RemoteDataAccessServiceWrapper.GetOutputParameterValues for billing_insert_billing_record_p with the flag true, which marks a temporary (draft) record. The second makes the same call with false for a final record. In the first path, BillingProvider, BillingProgram, ServiceFunction and DiagnosticCode are capitalised. The locals around them, such as yearService, monthService, claimID and goodCause, are camelCase. The second path already uses billingProvider, billingProgram and serviceFunction, but its diagnostic value is declared and passed as diagonsticCode. Neither path does anything wrong at run time. The problem is readability and consistency.

This matters because of the call itself. The values are passed by position, and the comment in the final path says the order must match the stored procedure exactly. When I review that argument list, the variable names are my main way to confirm each slot. Capitalised locals look like members of the form, and a misspelled name is easy to skim past. Both hide a swapped or wrong argument. Making both paths use the same camelCase, correctly spelled names lets me compare the two argument lists side by side.

The duplication suggests pulling the shared reading and the call into one helper that takes the draft/final flag. That is a larger change with real behavioural risk, because the two paths may differ in how they handle exceptions or validate input beyond what I am changing now. I am keeping this to a pure rename. Each variable keeps its type, its source control and its place in the argument list. The merge can be its own change if it is wanted.

The edge I need to watch is the lambda passed to Task.Run. It captures these locals, so every renamed declaration needs its matching use inside the closure updated too. A missed use usually fails to compile, which is the safe outcome. There is one quieter risk. If the form class has a property or field named BillingProvider, BillingProgram, ServiceFunction or DiagnosticCode, the old capitalised locals shadowed it. A leftover reference to an old name would then bind to that member and still compile. I still need to search the class for such members and make sure no use of the old names remains in these methods.

Nothing outside these two methods should need to change. The names are local, and the stored procedure receives values by position, not by name. The currency trimming on txtDollarsClaimed, the fixed 0 for resultCode, the true/false flag and the trailing id, 0, "", gender, race and cid arguments all stay exactly as they are. After the edit I will read the two calls side by side and confirm they differ only in that flag.

Since this is meant to change nothing at run time, a test should pin down what is passed, not the names. With known selections in the combo boxes and text boxes, I should capture the arguments given to GetOutputParameterValues. The test should check the procedure name, each value in its position, including the diagnostic code in its slot, and true for the draft save versus false for the final save. That guards this rename and any later consolidation of the two paths.